The magic weapon message handlers are full of casts that do nothing. The vice weapon loops in the two swallow requests compare `(ulong)i` against the array length. The preview loops cast the byte counter to `int` both in the bound check and in the array index. These casts hide the intent, and every reader has to check that they really are harmless. I want these loops written in plain form, the way the same cleanup is being done in other files of the client. What goes on the wire and what ends up in the preview array must stay exactly the same.

Today the two swallow request builders write the header, then the main `magicWeaponId`, then each entry of `viceMWs` as a 64-bit value. The loop counter is a `uint` compared against `(ulong)((long)viceMWs.Length)`, with an explicit `(ulong)` on `i` as well. C# already widens `uint` to `ulong` implicitly, so that cast changes nothing. The two preview handlers loop a `byte` from 0 to 5 and call `impulse.Serial` on `mPropertyPrevie[(int)i]`. The `(int)i` in the comparison and in the index are both implicit promotions the compiler inserts anyway. None of these casts affect behaviour. They are noise, and they make it harder to see where a real narrowing would matter.

I am dropping only the redundant casts and keeping everything else: the `uint` and `byte` counters, the `(ulong)((long)viceMWs.Length)` bound, and the `(int)i` index into `viceMWs`. Rewriting the loops as `foreach` or changing the counter types would be tidier, but that reaches past a cast cleanup, and the existing comments describe the current shape. The edge cases stay as they were. A null `viceMWs` still throws after the header and main id are written, as the comment warns. `mPropertyPrevie` still needs at least five entries, and the client event is still raised only after the fill. The same kind of cast removal is happening in the panel's slider math, the rank item, the run speed and position code, and the countdown formatting. I don't need to touch those here.

A test should build a swallow request with, say, two vice ids and check that the stream holds the main id followed by both vice ids in order. It should also feed a preview impulse carrying five values and confirm that `mPropertyPrevie` indices 0 to 4 match them, and that the event is raised afterwards. Both results should be identical before and after the cleanup.